Terminating the performance-control background module throws on an unrecognised platform (e.g. an unknown BIOS SystemSKU), because the dynamic power control there is probably never created. Also, after an unlock or logon on AC power, previously started tuning should actually resume, not only have its parameters reset.

In Terminated, the code calls _dynamicPowerControl.Stop() unconditionally. On a platform the module does not recognise, that field is probably left null, so termination throws a NullReferenceException before base.Terminated() runs. A null-conditional call there lets shutdown complete and still reach base.Terminated(). I prefer that to a separate guard or flag, since the field being null is exactly the "not supported" state.

The unlock/logon handler reads the cached _powerLineStatus. When it is Online and _dynamicPowerStarted is already true, it only calls ResetParameters(). If tuning was paused on lock or logoff, probably elsewhere in the file, it never restarts. So I call Resume() before ResetParameters(). I still need to check that Resume is harmless when tuning is not paused. The test should set SystemSKU to an unknown value such as "0000", build a new Entry, and assert that Terminated throws nothing. The existing check that the default limits (28, 64) are written should stay.